The spin-history parsing builds each entry with an explicit int cast on the "bonus" value, even though the value read is already an integer. This noise appears in both history-loading paths. It should read cleanly, and the results must stay exactly the same.

Both response handlers loop over resultArr and build a GameUtils.SpinHistory from each ISFSObject. Each passes GetText("lucky_no"), the "bonus" value and the "time" text. The bonus is fetched with GetInt and then wrapped in an (int) cast. GetInt should already return an int, though that is worth confirming against the SFS API the project uses. If it does, the cast is a no-op that only suggests a conversion is happening. That makes a reader wonder whether the bonus is stored as some other numeric type.

I'll drop the cast in both places and keep everything else as it is, so the two handlers stay consistent. I won't change the SpinHistory constructor or the surrounding loop. Nothing else needs to change, as long as the constructor still takes an int bonus. The compiler will catch it if GetInt turns out to return something that doesn't convert implicitly. A test can feed a small array with known bonus values through either handler and check that the resulting SpinHistory entries keep lucky_no, bonus and time unchanged.